The generated IL2CPP field accessors in TweenUI and in several other wrapper classes wrap their pointer casts in redundant intermediate casts. Examples are `*(IntPtr*)(void*)intPtr` and `(byte*)(void*)ptr`. The extra cast adds nothing, makes already dense unsafe code harder to read, and makes it drift from the simpler form used elsewhere. I want these accessors to read the native field pointer with a single direct cast. Behaviour must stay exactly the same: same address, same null check, same object pool lookup.

In TweenUI, the `_element`, `_from`, `_to` and `_target` getters each compute the field address from the object's Pointer plus `il2cpp_field_get_offset`. Each getter then dereferences that address as `*(IntPtr*)(void*)intPtr`. If the result is zero the getter yields null. Otherwise it wraps the pointer through `Il2CppObjectPool.Get`. The detour through `void*` is a no-op. C# already allows an explicit conversion from IntPtr straight to `IntPtr*`, just as it does to `void*`, so `*(IntPtr*)intPtr` produces identical IL and reads the same memory. The same pattern shows up in other files. There are `(byte*)(void*)` and `(byte*)(IntPtr)` chains in BinaryAsset, NestedArray, AudioBoostBase and the CalreVik range type, and `*(int*)(void*)` on an unbox result. I'm cleaning them all up together so the codebase uses one style.

I'm dropping only the redundant middle cast rather than rewriting these accessors around helpers like `PointerToValueGeneric` or `ToPointer()`. That keeps the change purely cosmetic and easy to review. The offset arithmetic, the zero-pointer check and the write-barrier setters keep their structure. I have to be careful that each remaining cast is still legal. `(byte*)` on an IntPtr or nint is fine. So is `(IntPtr*)` and `(nint*)` on the same. In the AudioBoostBase setter, `(byte*)intPtr.ToPointer()` already yields a pointer, so the outer `(IntPtr)(byte*)` stays valid.

This should not change behaviour, so the check is mainly that everything compiles under unsafe and the emitted IL is equivalent. A quick runtime test is still worthwhile. It should confirm that each getter returns null for an unset field and the correct wrapper for a set one, with the same offsets as before.